The routines that fill the bar graph's DataRows for XML export (object info, per-bar info, label text and bar text) wrap almost every value in a cast, including many that are already the type they are cast to. The same noise shows up in the file reading, drawing and axis-label code for the bar graph. It makes it hard to see which casts actually convert something and which do nothing. The code should keep only the casts that change a value's type. The written XML and everything read back through ReadXML must stay exactly as it is today.

Right now each assignment into drowObjInfo, drowBarInfo and the two label/text rows is written the same way. ObjectID is cast to UInt32, indices and IDs to Int32, and strings coming back from ShortArrayToString or UShortArrayToString to string. Some of those casts convert a narrower field into the type the column expects. Others are identity casts on values that are already that type. The two kinds look the same, so a reader cannot tell which conversions matter when checking the code against the template's column types.

My rule is to drop a cast only when the operand's declared type already equals the cast target. The DataRow indexer takes object, so the value gets boxed either way. With an identity cast the boxed value is the same object type with or without it, and what goes into the cell does not change. On that basis ObjectID loses its UInt32 cast, and the loop counters i, iCount and iLanguageCount lose their Int32 casts. The tag IDs, bar widths, label check, simulation index, fill and line colour indices, and _bargraphTagid[i] drop theirs too, assuming their declarations confirm they are Int32. The string results of the array-to-string helpers, _bargraphYaxisLabelText and _bargraphTextX lose the redundant string cast.

The casts that stay are the ones that probably convert. Examples are (Int32)_bargraphNoofBar, the BGColr and Border casts, DType, the label position and colour fields, Style, Axis, the Y-axis text colours, XaxisBrLbl, BrLblBckColr and the TLX/TLY/BRX coordinates. Removing one of those would box a byte or short instead of an int. A typed DataColumn may or may not coerce that, so it is a behaviour risk I don't want to take in a cleanup. The Convert.ToUInt32 and Convert.ToSingle branches for the min and max values are real conversions and stay untouched.

The same rule applies to the related bar graph files. ColorArray entries are passed straight to Color.FromArgb without the int casts. pos is already long, so Seek takes it without a second (long). A byte array's Length is already int, so its cast goes. Convert.ToInt64 already returns Int64, so the wrapper around it in the four SIGNED axis-label branches goes as well. In the Seek case, pos = (long)this._bargraphPictAdd keeps its cast because that one does convert.

Edge cases are where a field's declared type is not what the cast suggests. If, say, _bargraphObjLabelCheck or _bargraphSimulationIndex turned out to be a byte, dropping the cast would silently change the boxed type. So every removal needs its declaration checked, not guessed from the name. I also need to keep the column names identical, because ReadXML looks them up by name. That includes the misspelled ShapeIdirectAddressTagID property, which I'm not renaming here.

A test should pin down that the export is unchanged. It should fill a multi-bar graph with several bars and languages, in both float and integer data types, and write the object info, bar info, label info and bar text tables. The cell values and their runtime types should match what the current code produces. The test should then round-trip the result through ReadXML and compare the reloaded properties. The SIGNED axis-label strings and the background colour used when drawing should also come out the same for a few sample values.